Several helpers misbehave at their edges. Saving an Excel file through `OpenWrite` does not keep what the callback sets, and reading a sheet with a blank row between data rows fails. Language setup can break when the assembly has a control without a parameterless constructor. Writing an empty list to a text language file should leave it empty. Auto-rect results should drop small boxes from both result lists together. A one-value hue range should match that hue. Comparing an all-zero histogram should give the largest distance, not NaN. I want these fixed and covered by tests.

In the Excel reader, `ReadAll` walks every row up to the last one and calls `row.GetCell(colIndex)` for each column. A sheet row that was never created comes back as null, so a blank row between data rows throws instead of reading as empty cells. The fix is to read through a null row with `row?.GetCell`, so that the existing missing-cell branch turns each cell into "". `OpenWrite` has a related gap. It opens the workbook from a stream and calls the callback on each non-null row, but nothing I can find writes the workbook back, so the caller's edits are lost. The workbook is already in memory, so I close the read stream first and then write over the file with `FileMode.Create`. Writing into the read stream, or leaving it open while creating the file, would conflict with the open handle.

For the other helpers I infer the causes from the outcomes I want, and each one still needs a look in its own file. When the language file is missing, `LanguageHelper.Init` builds it from the assembly's controls. It probably creates each control with a parameterless constructor, so a control like one taking only a title string has to be skipped, not allowed to fail. With auto size on, a caption that never fits should shrink step by step to the smallest font and then stop, without looping forever or throwing. `TxtLanguageHelper.WriteAll` with an empty list should truncate the file, not leave the old rows behind.

In `BitmapHelper.ExcuteAutoRect2`, boxes at or under `ClearArea` have to leave `Rects` and `PercentRects` together. If only one list is filtered, the two drift out of step and indices stop matching. The hue check should treat a range whose lower and upper bounds are the same value as containing that value, in both the HSV and HSI paths. Right now it is probably an exclusive comparison. `LikeHelper.ExcuteLikeItem` divides by a histogram total, so an all-zero histogram gives NaN. It should return 1, the farthest possible distance.

I keep the fixes local to each helper rather than adding a shared guard layer. The problems are unrelated, and each one has a natural place for its check.

Beyond the helpers, the batch box adjust in the UI reads its width and height once from the first picture and uses them for every file. Pictures of other sizes then get shifted by the wrong pixel amounts. I move the size read inside the per-picture loop, after the skip check. The test project for that tool then gets a larger second picture, and its expected box values change to match.

The tests should pin down each of these. `OpenWrite` should save what its callback sets, checked by reading the file back. A workbook with rows 0 and 2 but no row 1 should read as three rows with an empty middle. The auto-sized caption should still translate to "Save". Deleting the language file and calling `Init` again should recreate it, while a test-local `TitledPanel` with only a string constructor exists in the assembly. An empty `WriteAll` should leave `ReadAll` empty. A `ClearArea` of 250 should leave one entry in each result list. A 0..0 hue range should treat white as background, so two rects remain in both colour models. Finally, comparing {0,0} against {2,0} should give exactly 1.